The Form1 tests clean up by disposing the main form in a Finally block, even when the connect test has just opened the LAN window (Form2) as an owned form. That bypasses the normal close path a user would take and leaves the LAN window to be torn down as a side effect of its owner's disposal. Cleanup should instead close the LAN window first and then the main form, the same way for every test that opens a board connection. That keeps connection-related tests from leaving windows or sessions behind.

Right now both tests in Form1Tests wrap their bodies in Try/Finally and call form1.Dispose() at the end. The validation test also stops its TcpListener there. In the connect test, the second PerformClick against a live TestBoard opens a Form2 owned by form1, and the test checks that it is visible. The Finally then disposes form1 while that Form2 is still open. TestBoard.Dispose currently only calls Form1.Close() when its Form1 property is set, and the connect test never sets it. So the board stops its listener while the test's own Finally disposes the form.

What bothers me is that Dispose skips the closing events. Form2 probably has a polling loop or socket that is meant to shut down when the window closes. Letting the owner's disposal take it down does not exercise that path, and it may race with the board stopping underneath it. I want teardown to follow the user's path: close each owned form, then close Form1, then stop the listener. The natural place for that is TestBoard.Dispose. There I loop over Form1.OwnedForms, close each one, and then close Form1.

Putting it in TestBoard instead of each test's Finally means every test that uses a board gets the same ordering. That includes the LAN window tests I am adding alongside, which get a Form2 through board.Open(). In the connect test I drop the Try/Finally and assign board.Form1 = form1 inside the Using, so the board closes both windows when it is disposed. The validation test never opens a Form2, so it only needs form1.Close() and listener.Stop() at the end. I use Close there too, so both tests close the form the same way.

One thing to check is iterating OwnedForms while closing its members. OwnedForms returns an array copy, so removal during the loop should be fine, but I still need to confirm it. The tests should still show that a failed connection leaves no owned forms and prints an error without the "TCPコネクション接続" message. They should show that a successful one opens exactly one visible Form2 and logs that message, and that the empty-address and out-of-range-port cases report "IPアドレス" and "ポート番号" without ever reaching the listener.